The SQL normalizer has two problems. First, when the unique-alias fix renames a duplicate column alias, it can pick a name that a later column already uses. For example, SELECT b AS a, c AS a, a AS a1 FROM t should end up with the aliases a, a2 and a1, so that every name is distinct. Second, a single normalizer instance that handles several statements should apply each enabled step exactly once per statement, with the trace showing one pass per statement. Both matter because normalized SQL must be correct and repeatable across reuse.

The alias fixer appends a number to the second a and produces a1, apparently without checking the rest of the select list. Here a1 already belongs to the third column, so the output still has a clash, which is the very thing FixUniqueAlias exists to prevent. The existing test with guid, guid1 and UPPER1 passes only because no later alias happens to use a generated name. The fix is to collect every alias in the select list before renaming anything, then raise the suffix until the candidate is neither taken nor already handed out. I would not rename the later explicit a1 instead. It is user-written and the caller may depend on it, so the generated name should give way. For the example this means [b] AS [a], [c] AS [a2], [a] AS [a1].

The reuse problem is less clear from the test alone. Built with only the Distinct option, a normalizer that handles two statements should trace "After <Distinct>" exactly twice. It probably does not today, so some per-call state seems to stay on the SqlNormalizer instance between calls. That could be a step list that grows on every Normalize, or a flag or cache that changes which steps run. I still need to look at how SqlNormalizer builds and runs its steps. The right fix is to rebuild, or reset, that state at the start of each Normalize call and leave the constructor-held option, tables and error list alone. Creating a new normalizer per statement at the call sites would hide the bug but not fix it. The TDm.i flag that turns on tracing has an unclear name, but the test only needs to switch it on and back off.

The new test swaps Console.Out for a synchronized StringWriter. It restores the original writer and resets TDm.i in a finally block, so a failure does not leak the trace into other tests. It then counts regex matches of "After <Distinct>" and expects exactly 2, which catches both a step running twice and a step being skipped on the second call.

For the alias test, adding one Norm assertion with FixUniqueAlias to the existing alias test is enough. The expected string also confirms that columns keep their original order after renaming. This test file also needs System.IO and System.Text.RegularExpressions.